When a device's store has run out of packs, the last pack on the map shows extra, stray buttons in the slots past it. Also, finishing that last pack and pressing Next on the post-game can fail on the download check that runs past the end of the store. The map should show exactly one visible button for the final pack, and Next should return cleanly to the map with no exception.

In CMap, a temp button is hidden when hideit is set. The else-if branch, though, still calls Show() on any button that is not visible, so a slot that ought to stay hidden can come back. Adding !hideit to that branch keeps those slots hidden. In CParse, the download loop indexes m_CompletePackList at _cnt + MaxLevelReached up to m_DefaultDownloadAmount / 2 times. Near the end of the store that can run past Count. I'm bounding the loop condition by the list length rather than wrapping the body in a guard, because that stops the loop at the first index that is out of range.

The existing test covers the last pack. I want it to assert up front that exactly one visible map button has m_PackID 25. The download check runs after Next, so a "wait 120" is probably too short to reach it. I'm extending the wait to 7200 frames so any exception from that path gets logged before I check for Map and for no "Exception".